The annotations code in LicensingTestApp.Annotations does not build cleanly. `[NotNull]` is used there but no matching attribute is declared. The base-type-required attribute also cannot be given the type it should require. Both are needed so the app compiles and the annotations carry the base type.

Right now `BaseTypeRequiredAttribute` exposes `BaseType` with a private setter. It has no constructor other than the implicit default one, so nothing can ever set `BaseType`. Writing the attribute with a `typeof(...)` argument does not compile. The `[NotNull]` on that property refers to an attribute that, as far as I can tell, is not declared in this namespace. The project probably fails there too, and elsewhere in the project wherever `[NotNull]` is applied.

I'll give `BaseTypeRequiredAttribute` a constructor that takes the base type and assigns it. I'll also declare a sealed, empty `NotNullAttribute` usable on methods, parameters, properties, delegates, fields and events. Making the setter public would also let the type be set, but it would make the property writable after construction; a constructor argument keeps it read-only. Deleting the `[NotNull]` markers instead would strip the hint from every other place that uses it, which probably still needs a look. The constructor does not reject a null argument, because the annotation is only a hint with no runtime check.

A test should check two things. First, reading the attribute back by reflection from a class marked with a given type returns that type in `BaseType`. Second, `[NotNull]` compiles on both a constructor parameter and a property.